The test for recording an expense today seeds its expense item directly into the database, keyed to the calendar year (DateTime.Now.Year). The 지출기록 screen lists items for the year the cash book is opened in, though, and that is not always the calendar year. When the two differ, the item is missing from the combo, and the failure says only how many items were listed. I want the test to set the item up the way a user would, through the install-side 지출항목설정 screen for the opened year. It should still check that today's expense is saved, and a failure should say why the item is missing.

The test currently computes a year string from DateTime.Now.Year and calls the Item helper to insert 206100 "DS오늘지출" for that year. Then it opens 지출기록, finds 206100 in comboInputCode, records 15,000 with ETC "DS오늘", and reads back IODATE1, YEAR and MONEY. The combo is probably filled from the items of the year the cash book is open in. So an item keyed to the calendar year fails to show up whenever the opened year is different. That is a test setup problem, not a fault in the screen.

I could look up the opened year and pass it to Item. That would copy logic the application already owns and could drift from it. I'd rather open 지출항목설정 from the 설치 menu under InstallPassword. As it opens, it is already on the cash year. I'll trim expenditureDataGridView down to its new-row placeholder by removing rows while the count is greater than 1. Then I'll add one row with SECTION1 "DS오늘지출", CODE "206100" and BEFORE "0", invoke btnSave_Click through reflection, and close the form. This drives the same path a user takes, so the item lands wherever the app expects it.

Two things need care. Clearing the grid and saving probably replaces every item for that year. That is acceptable for a test database, but other tests in the class that rely on items for the same year may need a look. The DialogCloser has to be open before the item form, because saving may raise a message box. That same closer's Messages are worth adding to the "not among" assertion, so a failed save or a load error shows up in the failure text instead of just an item count. The test name changes to say the item is set up for the opened year.

The test still pins down what matters. The date picker defaults to today in yyyy-MM-dd, 206100 is selectable, and exactly one row with ETC "DS오늘" is saved, with IODATE1 as today in yyyyMMdd and MONEY 15000. I'll drop YEAR from the select, since the assertions that follow never read it. The test is no longer about the calendar year, so it shouldn't imply a YEAR expectation.